The COM interop coclass wrappers in torneTec.MC3ServerLib cannot be extended. MCDbMapCharacteristicClass and its siblings are declared as ordinary classes, so members can only be added by editing these wrapper declarations. We want to supply extra members in separate source files while leaving the interop declarations untouched.

Today MCDbMapCharacteristicClass is a plain public class marked ComImport, with ClassInterface None and a fixed Guid. It lists its ASAM.MC3 interfaces and IMCObjectInternal, and declares extern members such as ObjectType under DispId 101. A second source file cannot add to a non-partial class; it can only redeclare it, which the compiler rejects. The only ways left are subclassing or wrappers. Both are awkward for a ComImport type whose identity comes from its Guid.

Marking the class partial keeps every attribute, interface list and extern member exactly where it is. It opens the type to companion files. I'm applying the same keyword to the other coclass wrappers in the namespace so they behave consistently, among them the scalar and curve characteristics, locations, projects, the logical link and the system. A build test should check two things: that a second partial part compiles and merges, and that the Guid and DispId attributes still sit on the merged type.